Once the player warps into one of the lettered rooms ("X1" to "X4"), the next command sent to the game fails. The code compares the current room as a number, and a room name like "X1" cannot be read that way. The game should stay playable there. Moves should get the room's own replies, such as "cannot move forward", and warping back to a numbered room should place the player and the map marker correctly again.

In btnSend_Click, every numbered room from -1 to 24 is checked with CType(inroom, Double). That works while inroom holds a number. Once a warp sets it to "X1" to "X4", the first of those conversions probably throws before the code reaches the lettered-room checks further down. There is a second run of the same numeric checks after the move handling, and it has the same problem. That run places picCurRoom on the tile for the current room and also handles grabbing and dropping items such as the orb. Lettered rooms have no tile and no items, so that whole run has nothing to do for them.

One option is to add string comparisons for the lettered rooms to each numeric test, or to parse with a fallback value. Either would touch dozens of If statements or risk a made-up room number matching a real room. Instead I will wrap each of the two numeric sections in a single IsNumeric(inroom) check. The X1–X4 handling already sits outside the first section, so it keeps running. Nothing inside the sections changes, and the "\map" handling stays outside both. The comments get updated to say the numeric tests only apply while inroom holds a number.

A test should warp to X1 and check that lblPickle shows. It should then send "move: up" and expect "cannot move forward". Finally it should warp with "\0" and check that the player is in the entrance and picCurRoom sits at pic0's location.